The geocoding code for vehicle addresses uses vague or misleading local names. The map view holds the address string in a variable called `str`. The service code calls the same string `data`, calls a vehicle's geocoded position `positionDevice`, and calls a single fetched vehicle `vehicles`. Readers have to guess what each value holds. The names should say what the values are, and behavior must not change.

In the map view, the selected vehicle's City, Postalcode, Street and Country are joined with spaces into a string named `str`. When the stored coordinates are both exactly 0, that string, with ß and umlauts spelled out, goes to `GetPositionsForAddressAsync`. The same string is used as the pin's `Address`. In the service, the same concatenation is named `data`. The first geocoder result is stored in `positionDevice`, although it is the vehicle's position and not the device's. That value later becomes the distance target `ziel`. `GetVehicle` returns one `Vehicle` but keeps it in `vehicles`.

I will rename `str` and `data` to `address`, `positionDevice` to `positionVehicle`, and `vehicles` to `vehicle`. I will update every use in the same scope, so the umlaut replacement chain, the first-result loop with its `located` flag, the `ziel` assignment and the return value all keep their current meaning. I am deliberately leaving the duplicated concatenation and replacement logic as it is rather than pulling it into a shared helper. That would reach beyond a naming cleanup. Every rename is local, so nothing public changes. A quick search for leftover uses of the old names, plus a normal build, should be enough. Existing tests for geocoding and distance should pass without changes.